On the product detail screen, a product's details show up in the wrong boxes whenever its name, technical name or description contains an underscore. Text slides into the next field, and the table HTML gets cut off or misplaced. The same kind of misalignment can happen on the product list, dosage list, disease video list and distributor list screens. Each screen should show exactly the values the server sent, whatever characters they contain. Product names and descriptions can contain underscores, and users would then see this.

GetProductDescription flattens each JSON record into one string, Productname, TechName, Description and DescriptionTable joined with "_", and adds it to ProductDescription. BindDetails later splits each entry on '_' and reads parts 0 to 3 into the views. The split cannot tell a field boundary from an underscore inside a field, so any underscore in the data pushes every later part out of place. The existing comment already admits this.

I could drop the string list and store typed records. That would change the list's type and the contract between GetProductDescription and BindDetails, and the same pattern repeats on other screens. The smaller fix keeps the join-and-split design and uses a separator that real text does not contain. The ASCII unit separator U+001F is made for this. It is a control character, so it should not turn up in product names, HTML tables, addresses, mobile numbers or video URLs. Join and split must change together, or parsing breaks completely. So I am changing the matching pairs in the product list, dosage, disease video and distributor screens too, and updating the header comment.

The separator is still a character, so a field that somehow holds U+001F would still misalign. That is unlikely enough to accept. The ProdD.Count() > 1 guard stays. A test should give BindDetails a record whose fields contain underscores and check that each view gets its field intact. It should do the same for the distributor screen, which indexes newstr[0..2] with no count check at all.